The view-model classes pack their XML doc summaries onto one line and write bindable properties as one-line expression-bodied get/set pairs. This clashes with the block-style formatting used elsewhere. The team wants these classes in that consistent, easier-to-read style, with no change in behaviour.

In UpsellItem the class summary is one line, and IsAdded is a single line: an expression-bodied getter returning _isAdded and a setter calling SetProperty. The same one-line pattern appears across the other view models, such as FilterOption.IsSelected, the PhoneNumber and EmailAddress properties, and the Restaurant, Offers and MenuItems properties with private setters. I am restyling rather than fixing anything. Each summary moves onto its own lines between the tags. Each property becomes a multi-line block with braced get/set bodies, and every setter still goes through SetProperty so change notification is unchanged. Access modifiers stay as they are, so a private setter remains private.

The other read-only expression-bodied members, such as Name, Cost, CostText and ToString, stay one-liners. They are not get/set pairs backed by a field, so I leave them alone. No test needs to change. If anything pins this down, it would be a binding test confirming IsAdded still raises PropertyChanged.